The shared list of apps being downloaded is read and changed from several threads at once without any coordination. Adding an app, starting one, reporting progress, marking failures, completing downloads, saving and clearing can all run at the same time. This can throw "collection was modified" errors, skip or duplicate entries, or save a half-updated list. Access to the download list should be made consistent, so that concurrent downloads and progress callbacks never corrupt it, never crash the enumeration, and never add the same app twice. The existing behaviour otherwise stays the same.

Every method that touches `DownloadAppList` walks or mutates it directly. `AddDownloadApp` scans for a matching `appName` and then calls `Add`. The start path spins up a `new Thread` and runs `foreach` over the live list. The completion handler scans by index and calls `Remove`. The failure handler sets `State = 6` and an `errorCode`. `UpdateDownloadData` rewrites `State`, `upPercent` and `PeaceStr` for progress. `UpdateSaves` hands the list to `AppInsUtils.SaveTheDownloadApps`. `ClearDownloadList` calls `Clear`, and `ResumeTheDownload` looks up an entry by name. Progress and completion callbacks probably arrive on download worker threads, so these run concurrently with each other and with the UI.

That concurrency is the cause. A `foreach` on the background thread throws `InvalidOperationException` if a completion removes an entry mid-iteration. An index loop can read past the end after a concurrent `Clear`. Two concurrent `AddDownloadApp` calls can both see "not present" and both add the same app. `SaveTheDownloadApps` can serialize a list while it is being changed.

I'll guard each access with `lock (DownloadAppList)`. Using the list itself as the monitor avoids adding a separate lock object. It only works if the field is never reassigned, and `ClearDownloadList` empties it rather than replacing it. Whether anything else ever assigns a new list to that field still needs a look.

I could switch to a concurrent collection instead, but that doesn't fit. The code needs a "find by name then add" check that is atomic, and a "find then remove" sequence. `GetDownloadAppAppList` hands out a `List<AppInfo>`, so changing the type would ripple outward.

In the thread started from the start path, I won't hold the lock for the whole loop, because the work per item may be long. Instead I take a snapshot copy under the lock and iterate the copy. The entries are shared references, so state changes on them still apply.

The completion branch keeps `NetWork.Apps.ReportDownload` and `DealDownloadComplete` inside the lock. C# monitors are reentrant, so if `DealDownloadComplete` touches the list on the same thread it won't deadlock. Whether it blocks on another thread that needs the lock still needs checking. `UpdateDownloadData` can return from inside the lock, and the fallback `return precent` moves inside it too, so behaviour is unchanged. `ResumeTheDownload` only needs the lock for the lookup. Once it has `toStart` and `process`, it can proceed outside the lock. The failure handler and the by-name loops keep their `break` after the first match.

Other readers still need a look. `GetDownloadAppAppList` probably returns the live list, so callers enumerating it could still race. `StartDownloadTask` and any other accessors elsewhere in the file should be reviewed for the same pattern.

A test should hammer the list from several threads at once: concurrent `AddDownloadApp` with the same `appName`, progress updates, completions and `ClearDownloadList`. It should assert that no exception escapes and that an app name never appears twice. It should also check that a completed entry is removed exactly once, and that a save taken during updates always sees a consistent list.